Copying a `UserSettings` object, whether through the copy constructor or `op_Assign`, does not give an independent copy. The copy shares its key, phone, URL, history, special-relation and ringing-sound arrays with the source, so editing either one changes the other. The latest-caller and latest-callback-request timestamps are not copied at all. A copy built with the constructor may also differ from a default-built object in setup and BLOB size. A copy should match the source in every field, including nested settings and timestamps, and share no mutable state with it.

Today `op_Assign` allocates a fresh array for each collection field, such as `m_HotkeySettings`, `m_LineKeySettings`, `m_PhoneSettings` and `m_RingingSoundArray`. It then replaces that array with `objother`'s array on the very next line. The allocation is wasted, and the target ends up holding the same array objects as the source. Changing an element in one changes it in the other. The scalar fields are copied one by one. `m_LatestCallerTimeStamp` and `m_LatestCallbackRequestTimeStamp` are left out, though, so an assigned object keeps its own default timestamps. The test suite has been working around this by excluding every `DateTime` field from its comparison.

The aliasing goes deeper than the top-level arrays. The name-key setting's assignment copies `m_pHotKeyStruct` by reference. `CPhoneSettings` does the same "allocate then overwrite" dance for `m_ProgKeySettings`. Fixing only `UserSettings` would still leave shared nested objects, so both of those need per-element copies through their own copy constructors. Whether any other nested members hold references also needs a check, and I will check it as I go.

For the arrays in `UserSettings`, I could write a loop for each one, the way `CPhoneSettings` does. I could also call `Clone()`. `Clone()` is out because it is shallow and would still share the elements. Eight hand-written loops would be noisy. `Array.ConvertAll` with each element type's copy constructor gives a new array of new elements in one line per field. It relies on `HotKeyStruct`, `CLineKeySetting`, `CNameKeySetting`, `CPhoneSettings`, `CUrlSetting`, `CHistoryEntry`, `CSpecialRelation` and `CRingingSoundSetting` each having a copy constructor, and I need to confirm they all do.

The copy constructor jumps straight into its body without running the parameterless constructor. Any setup done there is skipped for a copy, probably including whatever `GetSizeOfBLOB` or disposal depends on. Chaining with `: this ()` makes a copy start from the same state as a fresh object before its fields are overwritten. As for edge cases, a null array on the source throws in `ConvertAll`, just as today's `.Length` access throws. A null element would now reach a copy constructor, which probably throws. That is a behaviour change only if null elements actually occur, and it is worth a look. The self-assignment guard in the constructor stays as it is.

The test should stop excluding `DateTime` fields. It should compare every field for both the constructed copy and the assigned copy. For reference-typed values, it should check equal contents in distinct instances, not just equality. It should fill nested array elements and nested objects with non-default data, so that shared references would be caught. The phone settings' prog keys should be covered through that general check. The test should also check `GetSizeOfBLOB` for the constructed copy, not only the assigned one, and dispose the copy with `using`.